The boolean parameter of CurveToPolylineParameters is spelled "weigthed". The typo shows up in the public signature and in IntelliSense, which makes the method look careless and harder to search for. It should read "weighted" and behave exactly as it does now.

CurveToPolylineParameters takes a curve, a list of parameters and a flag. When the flag is false, it places each point with PointAtNormalizedLength, so points are spaced evenly along the curve's length. The comment says that when the flag is true, the parameter goes straight to PointAt after the domain is reset to 0..1. The flag is misspelled "weigthed" in the signature and again in the check inside the loop. I'm renaming it in both places and leaving the logic alone.

Renaming the parameter changes nothing for callers that pass it by position. A caller that uses the named argument "weigthed:" would stop compiling, so I still need to search the project for that spelling. Any other leftover spellings in comments or docs nearby should be checked too. No new test is really needed, because behavior is identical. An existing test covering both branches should still pass with no edits.